Two gameplay bugs need fixing. A rock hoovered up while a grenade is pulling it stays in the grenade's list: it keeps being pulled and is counted again when the grenade ends, so ammo comes out wrong. Also, a fired rock's knockback only scales the upward kick, so the push away from the rock stays tiny. Each rock should count once, and knockbackForce should scale the whole push.

Grenade keeps a pullableItems list. Each frame of its timer it pulls every entry, and after grenadeEndtime it gives one ammo update per entry. When the player hoovers a rock during the pull, that object is destroyed, but its entry stays in the list. The pull loop and the final ammo loop then touch a destroyed object, and the ammo count probably includes that rock a second time on top of the hoover pickup. I could check for null inside each loop body, but pruning the list with RemoveAll on item == null each frame and again before the payout is simpler, and the count then matches the list. My test gathers the rocks at the grenade, hoovers one of them, waits for the grenade to finish, and asserts that the ammo pool equals the starting rock count.

In RockProjectile, knockbackForce multiplies only transform.up, so the away vector is never scaled. I should scale the sum of the away vector and up instead. The existing test only checks velocity.z > 0, so it passes either way. While the boxes overlap, the bare away vector is at most about 1.25, so I tighten the check to velocity.z > 1.25.